Several comments around the import data origin handling still use old names for the origin values (Specific, Newest, Prompt, Path). These no longer match the names the code uses, so readers cannot tell which origin a comment means. The comments should use the current origin names so they describe the logic correctly.

The code stores the chosen origin in importDataOrigin. When KeepExistingConfiguration is set, it restores that origin from PredefinedImportSettings and then calls HandleMacrosInFilename. It also adds a rule on FilePathMacroSelection and switches on the origin when it builds the stored path. The comments next to this logic talk about Specific, Newest, Prompt and Path origins. The origin values the code uses are probably FullPath, FileName, DialogSelected and NamingPattern, so the comments point at names a reader cannot find. I will map them one to one: Specific becomes FullPath, Newest becomes FileName, Prompt becomes DialogSelected, and the Path origin chosen by the user becomes NamingPattern. Renaming the code back to match the comments would be the wrong fix, because the code is the source of truth and nothing about its behaviour should change.

Before I edit, I want to check each mapping against the cases in the switch statements, so that I do not just trade one wrong name for another. One comment still says the origin "is switched to Path" when a macro matches, and it needs a look too. Nearby comments elsewhere have the same problem: one should say Direct-method where it mentions ExcelAnalysis, and another should say Measurements where it mentions Builtin, to match the conditions they sit above. No behaviour changes, so no test pins anything down. A build is enough.